Retargeting the plan object gizmo leaves it listening to the previously selected object, and disabling the gizmo also leaves its handlers attached to the current target. Stale objects keep driving the gizmo. The gizmo should follow only its current target and release it once disabled.

Right now SetTarget overwrites this.target, activates the game object and calls TargetUpdated, and per its summary the view is updated before the handlers are attached to the new target. Its doc comment says it does not unsubscribe from a previous target and that callers disable first. That holds only if every caller remembers, and in the disable path, going by the unchanged context, only _cameraController.changed is detached before the method returns. The target's handlers are never released, so an old view model can keep updating the gizmo after a switch or after the gizmo is turned off. There appears to be an UnsetTarget routine already, so the gizmo itself should call it. It should not lean on every caller.

I'll call UnsetTarget at the start of SetTarget and at the end of the disable handler, and reword the summary. UnsetTarget probably needs to tolerate a null target, because the disable path can run before any target is set. Also, SetTarget re-activates the game object, so I should still check whether UnsetTarget deactivates it or clears state that TargetUpdated depends on. A test should switch targets and confirm that changes on the old target no longer move the gizmo, and that disabling it detaches from the current one.